The staff login popup cancels its pending close result whenever its view is destroyed. That includes a view that is only being recreated, for example after a configuration change, not closed. A caller awaiting the login result then gets a cancellation even though the popup is still in use. The pending result should be cancelled only when the view is actually finishing.

Right now ViewDestroy in this view model checks only that CloseCompletionSource exists and its task is neither completed nor faulted, then calls TrySetCanceled. It ignores the viewFinishing argument. It also calls base.ViewDestroy() with no argument, so the base class always receives the default true even when the view is only being torn down to be rebuilt. I'll gate the cancellation on viewFinishing and forward the argument to the base call, so a recreation leaves the task pending and passes the correct flag along. Removing the cancellation entirely would be wrong, because a real close without a result would leave the awaiting caller hanging.

The existing test already covers CaregiverSelectionViewModel and LogFilterViewModel this way. I'll add StaffLoginPopupViewModel to it. The test should check that ViewDestroy(false) leaves the task incomplete and that a later ViewDestroy() leaves it canceled.